In the schedule list, a reservation that has failed shows an empty status column. It should read "失敗", so users can tell a failed reservation from one that is pending or done. Separately, the schedule add and edit dialogs are never released after they close.

The status text in the schedule list comes from a chain of checks on si.iStatusFlag. Flag 0 maps to "定刻", 3 to "完了", 4 and above to their own texts. Flags 1 and 2 have no branch, so szStatus stays empty until UpdateScheduleStatus writes it again. For flag 2, the failed state, that can leave the column blank for good, since nothing probably rewrites a failed entry. I am adding a branch for 2 with "失敗" and leaving 1 as it is. I am also updating the comment so it says only flag 1 is left to the timer. A test should show that a flag-2 entry reads "失敗" right after RefreshScheduleList, and that flags 0, 3 and 4 keep their texts.

In ScheAdd_Button_Click and ScheEdit_Button_Click, ssForm is shown modally and then dropped. A form shown with ShowDialog is not disposed when it closes, so its handles stay alive until finalization. I am calling ssForm.Dispose() after the result check, on both the OK and cancel paths. The EPG add paths and the due-notice VerificationForm in other files get the same treatment. Any dialog that still holds data after ShowDialog returns has to be read before the dispose.